When a project file is loaded, the loader still names a few element types by long, hand-written namespace paths: the borehole file entry, the connection file entry and the ruler save type. The rest of the code refers to these types through its using directives. These long paths are fragile because they tie the loader to where the types sit today, and they make the loading code harder to read. The loader should refer to these types by their plain names, and loading must behave exactly as it does now.

When a saved file's detonator names collide with library entries, the loader renames them. It walks saveFile.Boreholes and saveFile.Connections, picks each entry whose DetonatorName has a match in repDetonatorsName, and writes repn.replaced back into DetonatorName. Later it rebuilds the terrain's RulerList from saveFile.AllRules. In these three spots the types are written as Class.Elements_Class.Borehole.boreholesFile, Class.Elements_Class.DetonatorAndConnections.connectionFile and Elements_Class.rulerElement.rulerToSave. Partial paths like these depend on how the compiler resolves names relative to the surrounding WinFormsGraphicsDevice.Class.SaveFiles namespace. They are also the first thing to break if a type moves, which matters because related files in the same effort are already renaming enums and trimming their usings.

I want to use the short names boreholesFile, connectionFile and rulerToSave and let the file's using directives do the resolving. The other option would be to write fully global paths everywhere. That is noisier and runs against how the rest of the code refers to these types. Before switching, I still need to check that this file has usings for the Borehole, DetonatorAndConnections and rulerElement namespaces, and that no other namespace brought in by those usings defines a type with the same short name. Either problem would show up as a build error, or worse, as the wrong type being picked.

Nothing about behaviour should change. The rename logic still edits the same entry objects, and rulerToSave.toBeLoaded still receives AllRules and the BoreholesList. A load test should open a file whose boreholes and connections use a detonator name that gets renamed. It should check that both lists end up with the replaced name and that the rulers come back attached to the right holes.